In the tree layout node placer, the code that finds a node's connector reference in local coordinates reads the node box through two opaque accessors, vmethod_8 and vmethod_3. A comment has to explain that one is the box's value and the other is scaled by the vertical alignment, with a worked example. The same expression appears in several places: parent top, child top before alignment, and layer extents. Anyone maintaining the alignment math has to guess what these accessors mean. The box's vertical position and height should be readable by name, and layout results must stay exactly the same.

Right now every place that computes a node's connector y does it the same way. It builds a NodeLayoutBox from the inverse direction matrix and the node's layout, then takes vmethod_8 plus vmethod_3 times an alignment factor. That factor is verticalAlignment for the parent and child offsets, and nodeAlignment in the layer-extent and distance code. The comment's example, 10 + 30 * 0.5 = 25, only makes sense if vmethod_8 is the box's top y and vmethod_3 is its height. So I am treating them as that, giving NodeLayoutBox readable GetY and GetHeight members, and calling those at the four sites.

I could keep the old names and only add more comments, but the meaning would still live in comments repeated at each site. I could also add a helper on NodeLayoutBox that returns the aligned y. That is tempting, but two different alignment values feed in. Naming the two primitives is the smaller step and keeps each formula readable where it is used. The new members have to return exactly what the old ones did, including their behavior under rotated direction matrices where the local box is derived from a transformed layout. Before renaming, I need to check that nothing else depends on the vmethod names. Other callers in the project, probably in sibling placers, must be updated in the same change, or the old names can stay temporarily as forwarding members.

Behavior must not move. The child delta in particular depends on both sides using the same reference, since childTop minus childTopBefore has to stay zero for an already-aligned child. A test should lay out a small tree with nodes of differing heights and alignments of 0, 0.5 and 1 in at least two directions. It should then assert that node coordinates, bus positions and layer distances match the values produced before the rename.